Several method-local variables in this migration code use underscore prefixes: _Settings, _ContRequest, _ContactsFeed, _objContactMigration, _objGroupMigration and _objCalendarMigration. Elsewhere in the file, parameters are written p_obj… and fields are written obj_… or m_obj…. A leading underscore on a local therefore looks like a field marker and misleads readers about scope. I want these locals renamed to a consistent obj-prefixed camel style, without changing any behaviour of Google contact fetching or of the contact, contact group and calendar migration calls. The goal is code that is easier to read and review.

The method that loads Google contacts builds a RequestSettings with an empty application name, the user's email and the NSF password. It turns on AutoPaging, creates a ContactsRequest, gets a contacts feed and copies each entry into GoogleContacts, keyed by the contact and valued by its Title. The three creator helpers are simpler. createContactItem, the contact-group routine and the calendar routine each build a migration object from the DataRow and call its Process method with UserName, NsfPassword and the matching service. The group call also passes GoogleContacts and the row's "Members" value. All of this works. The only problem is how the locals are named.

The locals use a leading underscore, as in _Settings and _objCalendarMigration. That clashes with the rest of the file, where obj_ContactService, m_objListOfAppt and p_objDataRow use prefixes to signal fields and parameters. An underscore-led local looks like a member, which is misleading when I scan long methods like these. I'll rename each one to the obj prefix plus a descriptive name: objSettings, objContactsRequest, objContactsFeed, objContactMigration, objGroupMigration and objCalendarMigration. _ContRequest also gets the fuller name objContactsRequest. The loop variable entry already reads fine, so I'll leave it alone.

Another option is plain camelCase with no prefix. The surrounding code clearly uses the obj marker for object references, so matching it keeps the file uniform. Renaming the fields as well would be a much wider change that could reach other code, so I'm keeping it to locals only.

Every rename stays inside its own method, so nothing outside those methods needs to change. I only have to update every use within each method, for example the foreach over objContactsFeed.Entries and each Process call. Each new name needs to be checked against any field or parameter it could shadow; none of the new names match the fields I can see. There is no logic to test. The checks are that the project compiles and that a contact, group and calendar migration run still calls the same services with the same arguments.